Chained conditionals evaluate wrongly. In "x > 1 ? 'a' : x > 9 ? 'b' : 'c'", the ':' branches group left to right, so the nested conditional is not treated as the else branch. Conditionals should nest right to left, as in C-like languages, so chained ternaries give the expected result.

In the shunting-yard loop, when an operator arrives I pop stack entries whose precedence is greater than or equal to its own. That matches the comment about "a - b - c" and is right for left-associative binary operators. For ':' it is wrong. A second ':' finds the first one waiting at equal precedence and pops it. The postfix then groups as "(a ? b : c) ? d : e" and not as "a ? b : (c ? d : e)".

I will keep the <= rule for everything else and add one exception. On equal precedence I do not pop if the stacked entry is an OperatorToken of type OP_TRINARY. Everything stays left-associative except the conditional, which groups right to left. I will extend the comment with the "a b c d e : :" example.

I will add a test with the expression "x > 1 ? 'a' : x > 9 ? 'b' : 'c'" that expects "a". I still need to check two things: that OP_TRINARY is the type the ':' token carries, and that a fresh Variables makes x satisfy x > 1.